Command scripts can only refer to an object by its exact name or path. Objects that scripts spawn get a name plus a number, so a later command cannot easily target "the newest one I just spawned". Commands should be able to address the most recent numbered instance of a given base name.

Today `Find` tries `GameObject.Find(name)` and then falls back to the first entry in `Engine.LiveObjects()` whose name matches exactly. If no object matches, it throws "no object " plus the name. Spawned objects are named with a base and a number, so a script must know the exact number. That is awkward when it just wants whatever it last created. I'll give a trailing `*` a meaning: strip it to get a prefix, then take the last live object whose name is that prefix followed by at least one character, all of them digits. Taking the last one assumes `LiveObjects()` comes back in creation order. That probably holds, but I still need to check it.

Requiring digits only matters. Without that rule, "Enemy*" would also match "EnemyBoss". Requiring at least one digit keeps a bare "Enemy" from matching. Names without the star keep their old lookup path unchanged. Tests should pin these cases: after spawning two objects, "X*" returns the newer one. "XY" and a bare "X" are never picked. An unmatched pattern still throws the same error.